In the test set export code, two local names no longer say what they mean, and they make the code hard to follow. The header-scan loop calls the cell it inspects `excelCell1`. The flag that stops row processing when a blank key cell is found is called `unknownWorksheetReached`, but it has nothing to do with worksheets. Related code is being cleaned up in the same way. I want these names to describe their roles: a header cell, and reaching the end of the data. The export behaviour must stay exactly the same. Anyone changing this loop later should be able to read the intent from the names.

The method does its work in two stages. First it walks every column of the heading row, using `columns` as the bound. For each column it takes the cell at `rowHeadings, c` and calls `CheckForHeaderCell` once for each known caption: "TX #", "Test Set Name", "Folder", "Status" and the others. It then calls `CheckForCustomPropHeaderCells` for the custom properties. That cell is held in a local named `excelCell1`. The "1" suggests there is a second cell somewhere, but there is none. The cell is always the header cell for column c.

Second, the method loops over the data rows. It starts at `rowHeadings + 1` and runs while `row < excelWorksheet.UsedRange.Rows.Count + 1` and a boolean flag is false. The flag is set to true in two places. Each time, a cell fetched at `row, columnIndex` is null or has a null `Value2`, and the comment there says "we've hit the bottom". After `ExportCustomProperties` runs, the code checks the flag again and breaks out. So the flag means the end of the data has been reached. Its current name, `unknownWorksheetReached`, hints at some worksheet-type problem, and that sends readers the wrong way when they debug why an export stopped early.

The fix is to rename only: `excelCell1` becomes `headerCell`, and `unknownWorksheetReached` becomes `endOfDataReached`. I could go further. The flag sits in both the for condition and an explicit break, which looks partly redundant. The header checks could also become a table-driven loop. Either of those would change control flow or structure, and the goal here is clarity with zero behaviour change. I will leave those for a separate piece of work. The related files are getting the same kind of tidying, such as `columnIndex2` becoming `columnIndex` and `original` becoming `wasTruncated`, so this keeps the naming consistent across the add-in.

Every use of the flag has to change together. That means the declaration, the loop condition, both places that set it, and the check after the custom-property export. Missing one would not compile, because the old identifier would no longer exist, so the compiler backs up the rename. The same applies to the header cell, which is passed to all ten `CheckForHeaderCell` calls and to `CheckForCustomPropHeaderCells`. None of these names leave the method, so callers are unaffected. I should still search the file for any comment that mentions the old names.

On edge cases, nothing changes. The flag still starts false. The blank-cell check still fires on either a null cell or a null `Value2`. The loop still stops at whichever comes first, the used-range bound or the first blank key cell. The header scan still does not skip blank rows, as its comment notes.

A test should confirm that behaviour is preserved. Header mapping should produce the same `columnHeadings` dictionary for a sheet with the standard captions plus custom properties. Export should process rows up to, but not past, the first row whose key cell is empty, even when the used range extends further down. The exported and error counts should match what they were before the rename.